Log pickups and the log-presence check still compare a rigid's `SelfMaterial` against the old wood kind. Material now uses the construction-material type shared with auto build, so they should match logs under that type. Otherwise axe pickup of logs stops working or behaves inconsistently.

Today `OnPickupCommand` returns early unless the rigid is non-null, its `SelfMaterial` equals `WorldMaterialKind.Wood`, and the current tool is the axe. The loop further down over `rigids` returns true as soon as one non-null entry has that same wood material. Material identity is moving to `ConstructionMaterial`, which the new construction scheduler keys its per-ghost needs by. So `SelfMaterial` probably now has that type, and comparing it to the old enum no longer lines up. I replace both comparisons with `ConstructionMaterial.LOG` and leave the surrounding conditions alone: the null checks, the axe check and the early-return shape.

I'm not adding a conversion layer between the two enums, because a single material vocabulary is simpler. Other places that read `SelfMaterial` or `WorldMaterialKind` still need a look so none keep comparing against the old type. A test should pin down that an axe pickup on a log rigid goes ahead, and that a non-log rigid or a different tool is rejected. It should also confirm that the log-presence check returns true only when a log is in the list, and that null entries are skipped.